In the grid sub-selection code, the variables that bound the selected region are named lonLenght and latLenght. The names are misspelled, and they are also wrong, because after clamping the values are inclusive end indices and not lengths. A comment currently has to warn readers about this. The same code is used to size the new grids and to drive the copy loops, so anyone maintaining the bounds or the element counts is easily misled. The names should say what the values mean, and the behaviour must stay exactly the same.

The method takes the circle distance from oldGrid.FirstPoint to selection.UpperRight and divides it by LongStep and LatStep, rounding up. If the result reaches Width or Height, it is clamped to Width-1 or Height-1. That value is then used in three places: as the upper bound in the loops over i and j, where the comparisons are inclusive, as the input to the knot counts lonLenght - lonIndex + 1 and latLenght - latIndex + 1, and in the comparisons that do the clamping. In every one of these places it is an inclusive end index. It is never a length. The existing comment admits as much ("Despite their names…"). A name that contradicts itself and needs a comment to explain it is the actual problem.

I am renaming the two variables to lonEnd and latEnd and shortening the comment so it only says that the ends are inclusive and clamped to the last column or row. I considered turning the values into real lengths by subtracting the start index and changing the loops to exclusive bounds. I decided against it. That would change every place the value is used, and off-by-one mistakes become likely, while a rename leaves the arithmetic and comparisons untouched. This file has no other references to these locals. The same kind of cleanup, replacing confusing temporary names, is being done in the tile-assembly loop and the metadata parser, and it also leaves their logic unchanged.

Because the behaviour must not change, the existing tests on subgrid selection should pass unmodified. One test worth having: a selection whose upper-right corner lies beyond the grid. It should show that the clamping produces exactly Width-1 and Height-1, and that the resulting grid has end-minus-start-plus-one knots in each direction. The case where the selection is a single knot should give a grid of size one.